The shared dropdown list is used for both the tillage (FMG) and input (FI) pickers. When the user opens one picker after the other, the list can show the wrong or no factor rows. Each picker should always show only its own factor type.

Both picker handlers set activeUneControl, point uddDataList at the same binding source, blRelativeStockChangeFactor, and then call UltraUtilities.ApplyGenericFilter on Bands[0] for "FactorTypeId". The FMG picker filters on 2 and the FI picker on 3. The dropdown control and its band are shared, so column filters set by one picker probably persist into the next use. Reassigning DataSource to the same object likely leaves the band's ColumnFilters untouched. If ApplyGenericFilter adds a condition instead of replacing it, the result is a filter for FactorTypeId 2 and 3 at once, which shows nothing or the wrong rows. I haven't confirmed how that helper behaves internally.

The narrowest fix is to call ColumnFilters.ClearAllFilters() on Bands[0] right after the DataSource assignment in each handler. Changing ApplyGenericFilter instead could affect other callers, which I'd need to check. If any other handler in this file reuses uddDataList, it needs the same treatment. A test should open the FMG picker, then the FI picker, then FMG again, and check that only rows with FactorTypeId 2, then 3, then 2 show.